In the wall rebuild code, the local that holds the copy count read from coreWall.PrefabNum is named `num`, which says nothing about what it counts. Give it a descriptive name so the list-resizing logic reads clearly, with no change in behaviour.

The method reads coreWall.PrefabNum into a local called `num`. If that count is larger than mWallObjList.Count, it calls IncreaseWallObjList with the difference. If it is smaller, it calls DecreaseWallObjList with the difference. The comment above explains that the per-copy lists on the core object are indexed by the same i, so each must hold at least that many entries. With a bare `num`, a reader must trace back to the assignment to learn it is the prefab copy count. I am renaming it to `prefabCount` so the comparisons explain themselves. Other places are getting the same treatment, replacing names like `flag`, `text` and `cmd2` with names that state their purpose.

This is only a rename. The comparisons, the increase and decrease branches, and the equal-count case, which touches neither branch, all stay exactly as they are. I need to replace every use of the local in this block and make sure `prefabCount` does not collide with another name in scope. The existing wall-rebuild tests should still pass unchanged. A useful test pins down that mWallObjList.Count ends up equal to PrefabNum after growing, shrinking, and when the counts are already equal.